Several list and text-box states drift out of step. After "清空", the Header and file name boxes keep the old values, so the next parse reuses a stale Referer and name instead of the new playlist's. Opening a local m3u8 file also keeps an old file name. The default Referer drops the character before the final slash instead of ending at the segment directory. Deleting a row, or removing ad segments, leaves the per-segment key data behind, so the rows that remain download with the wrong key or IV.

The clear branch of button_Stop empties the list view, tsList and HttpFile and resets the analysis button, but it never touches textBox_Header or textBox_FileName. Parsing probably fills these boxes only when they are empty, so after a clear the next parse keeps the previous Referer and file name. I'll empty both boxes in the clear branch. The local-file parse path has the same problem with the name, so it empties textBox_FileName before it starts. It leaves the Header alone, because the address box still supplies the request headers there. A test should clear, parse a second playlist, and expect the new segment directory in the Header box and a fresh name matching TS_ followed by digits.

When the Referer is derived from m4a, the code takes Substring(0, index - 1). If index is the position of the last slash, as it probably is, that cuts off the character before the slash. Substring(0, index + 1) keeps everything up to and including the slash, which gives the segment directory with its trailing slash. A request-level test can then check that segment GETs carry the directory as their Referer.

Deleting a selected row calls RemoveAt on the list view only. The ad-removal loop likewise removes rows from Widget.List without touching tsList. tsList holds per-segment data, including key and IV, and is indexed in parallel with the rows. After either delete, every later row reads the wrong entry. I'll remove the same index from tsList right next to each list removal so both stay in step. The ad test should use an encrypted playlist whose IVs come from the sequence number. After the ads are removed, each kept segment must decrypt to its own plaintext, and the XML index must list only those segments.